The hit-tests for the hand, eye, mouth and bag icons in the action ring mix hex and decimal offsets (0x62, 0x36, 0x8e, 0x59, 0x86, 0x61 next to a plain 100). The comment above them explains the circle centres in decimal, using the hand icon drawn at (75,25) as its example, so the numbers are hard to check against it or against where the icons are drawn. I want every offset written in decimal, with click behaviour exactly as it is now, so the next person can adjust the positions easily.

Each branch calls Linea.GetDistance between the mouse position and a point offset from _ref. A click counts if the distance is under 30.0. The branches are checked in order: hand, then eye, then mouth, then bag. The first circle that contains the click handles it. The only thing wrong is how the offsets are written. Most are hex literals, and the mouth's X offset is already a decimal 100. The comment describes the centres as sitting a little inside the drawn icon positions, in decimal. That claim cannot be checked without converting the hex by hand.

I convert each literal to the same value in decimal. Hand becomes (98,54), eye (142,89), mouth (100,134) and bag (54,97). Because the values are identical, there is no change to hit areas, to their order or overlap, or to the 30.0 radius. I considered pulling the centres out into named points or a small table, which the repeated pattern suggests. That would add structure and risk for what is only a readability fix, so I keep the call sites as they are. It is worth a quick look at where the icons are drawn to confirm the new decimals sit just inside those positions, as the comment says. For the hand, 98,54 against 75,25 fits. I am not changing the draw code.

Nothing else needs to change. The selection toggles, the _cursor updates and the inventory open/close logic stay as they are. A test, if one exists, should click the exact centre of each circle and a point just beyond 30 pixels from it. It should check that the same icon is chosen before and after the change, including where two circles overlap and the earlier branch wins.